Looking up a CRM entity property by name only works when the caller uses the exact casing, so "Name" fails to find a property registered as "name". Lookups should ignore case. Also, reading the value of a property that isn't present should not throw.

Today both getDynamicEntityProperty and getProperty compare names with exact casing. A caller asking for "Name" on an entity that has a "name" property gets null back, even though the CRM treats attribute names as case-insensitive. I plan to switch the name comparison in the lookup path to an ordinal ignore-case comparison. Normalising every name to lower case when it is stored would instead change the names held on the Property objects, and callers may rely on those. Both lookup overloads probably share one comparison, so fixing it there covers the collection and array forms, but I still need to confirm that.

A missed lookup returns null, and that null then goes straight into retrievePropertyValue. In the form that takes a DataRow, it should hand back the same row unchanged. In the single-argument form, it should return null. Neither form should throw. The test needs to pin down several things: a mixed-case name still finds the same instance, unknown names still give null, and passing null into both retrievePropertyValue forms is safe.